The quantized mesh-reading path in MeshData calls members with opaque names, such as SubdivisionInfo.hop and three hash-like accessors on the quantization object. This makes it hard to tell what is read or which axis range goes with which coordinate. Give these members readable names so the decoding logic can be reviewed and maintained. Behaviour must not change.

When quantizationBits is positive, MeshData currently reads a SubdivisionInfo through a method called hop. On the branch where the reader's value is below 10.0, it reads xCodes, yCodes, zCodes and extraCodes. Each of xCodes, yCodes and zCodes then goes to ArrayCopier.maj together with a range from the quantization object and the bit count. The range accessors have hash-like names, so the only way to see which one serves x, y or z is the order of the calls. A mix-up there would quietly put values on the wrong axis. I plan to rename them Read, GetXRange, GetYRange and GetZRange. The Read name follows the same renaming being applied to TexCoordData and TerminatorRecord, and GetValues replaces an opaque accessor on texCoords.

This is a pure rename, so SubdivisionInfo's declarations have to change, and every other caller of hop and the old accessors needs updating. I still need to search the project for those callers. I am leaving maj, ncp and the version accessor alone for now. The existing mapping is first accessor to x, second to y, third to z, and it must be kept exactly. A test should decode a quantized mesh and check that the output matches the output from before the rename.